On the abnormal-handling form, saving a handling result longer than 400 characters shows a "too long" warning, but the save still goes ahead. It should refuse the whole save, leave the database untouched, and let the user correct the text.

Today the save handler loops over the grid rows. When a row's FeedResult is longer than 400, it shows "单号{0}的处理结果过长，请重新输入！". It then carries on building ReserveList and calls UpdateMisAbnormalArray, so the warning does nothing. The same check also calls FeedResult.Length without a null guard, so it probably throws on rows that have no result yet. I add a null guard, close the progress bar, and return right after the message. That way nothing reaches the service, including valid rows earlier in the list. The alternative of skipping only the bad row would leave a partial save, which is confusing. While in this handler, I also plan to close the bar and show an error if creating the proxy or the service call throws. I will refresh through btn_Select_Click instead of rebuilding the search by hand. The grid should also be cleared when a search returns null.

The test should set a 401-character result on row P101001 and assert that clicking btn_reserve yields exactly that one message. It should then confirm in the database that AB_ID 10101 still has a null FEED_RESULT.